The big sale shop countdown shows only the minutes component of the remaining time, so with 1 hour 5 minutes left it reads 5 minutes. Players get a misleading countdown. The minutes figure should include all the remaining time, so 1h 5m reads as 65 minutes.

The panel builds the countdown by subtracting DateTime.Now from fcPlayerInfo.Instance.m_dtRemainBigSaleShopTime. It then fills the {m} and {s} placeholders in strText. {m} currently uses timeSpan.Minutes, which is only the 0–59 minutes part of the span. Because the template has no hour or day placeholder, whole hours and days are simply dropped, and the comment even states that 1h 5m shows as 5. The fix is to use TotalMinutes cast to int, which truncates and folds days and hours into the minute count. Seconds stay as timeSpan.Seconds, which is still correct as the remainder.

I could add an hours placeholder, but that would mean changing the localized template text. Folding everything into minutes keeps the existing strings working. One edge case: once the sale time has passed, the span is negative. The (int) cast truncates toward zero, so the values can show as negative or zero. That is how it behaves today too, probably. A test should check that a 65-minute span reads 65, and that a span over a day still counts correctly.